In the test MacroStartedFromTheEditorBuildsAndRuns, the comment that explains the bin/ path is hard to follow. It says assemblies are named in "the program's folder, bin/" and adds a vague parenthetical about the runner. Readers need to see why the test points macro assemblies at bin/, so the intent stays clear.

The test MacroStartedFromTheEditorBuildsAndRuns first makes sure TEMP is set. It then builds a `bin` path by going up three levels from the folder of the assembly that holds `VeldaLin.Database.Macros.MacroItem` and appending "bin". After that it opens a `frmMacroEditor`. The comment above this calculation reads as if the program's folder simply is bin/, and it tucks the real reason into the aside "here the runner's folder stands first". That muddles two things: where a new macro looks for its assemblies, and why the test needs a different location.

I am only rewording the comment. It will say that a new macro names its assemblies in Application.StartupPath, that under the test runner this is the runner's folder, and that the test therefore points them at bin/. The code does not change, so behaviour and test results stay the same. No other files need updating, and no new test is needed.